The totem panel wires up its events through QEventCenter using bare integer IDs. It registers and unregisters its update handlers on 2242 and 3111, and its arrow buttons send 2244 and 2245. A reader cannot tell what these numbers mean. They also have to match by hand the numbers used in the totem scene logic and in other UI panels, and a typo would fail silently. The panel should refer to each event by a readable, named identifier, so that its wiring is self-describing and stays consistent with the other files that use the same events.

Right now this panel calls RegisterEvent and UnregisterEvent with 2242 for UpdateUI_Handler and 3111 for UpdatePlayerInfo_Handler. OnClick_BtnLeft and OnClick_BtnRight send 2244 and 2245 with a null payload, and only when _locked is false. These numbers only work because the totem controller registers TotemLoopLeft_Handler and TotemLoopRight_Handler on the same literals and sends 2242 with currentLoop. The main map UI listens on 3111 for player info. Nothing ties the values together except matching digits.

I am replacing each literal with the matching named member of QEventType, the same names the other files are switching to in this pass. The mapping is 2242 to EVENT_UI_TOTEM_UPDATE_UI, 3111 to EVENT_UI_UPDATE_PLAYER_INFO_DATA, 2244 to EVENT_UI_TOTEM_LOOP_LEFT and 2245 to EVENT_UI_TOTEM_LOOP_RIGHT. I use the shared names rather than private constants in this class, because the whole point is one source of truth across sender and listener. I keep the existing new QEventCenter.Event_Handler(...) wrapping and the null payloads, so behaviour stays as it is. The comment says UpdateUI_Handler needs an int ring index. The controller still sends currentLoop on that event, so the contract is untouched.

I still need to check that QEventType members resolve to exactly these numbers. I also need to check that QEventCenter's signatures accept them, either directly or as ints, without a cast being needed. A test should confirm that clicking left and right still reaches the controller's loop handlers. It should also confirm that sending EVENT_UI_TOTEM_UPDATE_UI with an int still refreshes this panel, and that unregistering leaves no handler attached.